The temp folder path the service builds at startup has no trailing separator. The update file then lands beside the folder instead of inside it, and the print tools receive a broken path. Files should end up in, and be found in, the Temp folder.

Right now Iniciar builds pathDatabase and pathTemp by appending "\Database" and "\Temp" to the assembly directory, so pathTemp has no trailing separator. Other code apparently joins file names onto it in two ways. The update is saved as pathTemp & nombre, which turns into something like "...TempUpdate.cab" next to the folder rather than inside it. The print tools get pathTemp & "\" & file, and according to the comment I am adding, the shell swallows that backslash. The fix is to have pathTemp end in the directory separator. Then the plain concatenation is correct, and the print path gets a doubled separator that still resolves.

I build both paths with IO.Path.Combine so they match the storage card path's own separator handling, and I append DirectorySeparatorChar only to pathTemp. pathDatabase stays unterminated because the SqlCEDataSource string already adds "\" before fileSdf. CreateDirectory takes a path with a trailing separator without trouble. The callers that concatenate onto pathTemp still need a look to confirm none of them adds its own separator in a way that now breaks. A test should check that the saved update file sits inside Temp and that the print tools receive a path they can open.